The track creator script is hard to read because many locals and one field have placeholder names: a dictionary that holds only analytics parameters, temporary GameObjects called _object or newObj1 to newObj3, strings called temp1, s, t1 and t2, and a parameter called par1. Anyone working on track loading, saving or the custom-track list has to trace each variable to learn what it holds. I want these renamed to say what they hold, so the code explains itself. Behaviour, saved data formats, PlayerPrefs keys and analytics event text must not change at all.

The class keeps a field named dictionary. In the setup method it is filled with one entry, "Platform" mapped to "OUYA", and it is then passed to every FlurryAndroid.logEvent call: when an existing track loads, when a new one is created, when the editor resumes, and when a track cannot be found. The name tells a reader nothing about why the field exists. I'll call it flurryParams, since its only job is to carry the parameters sent with each analytics event.

The two loops that build the list of custom track names each create a GameObject called _object, parent it to the starting background, position it, add a tk2dTextMesh and name it after the track. That object is the holder for one track-name label, so nameObject fits. The delete path also joins the remaining names with '*' into a string called s before writing it to the "CustomTracks" key; trackNames says what it is. The separator, the key and the trailing '*' after each name all stay exactly as they are.

When the track is saved, the loop over trackParts uses t1 in one branch and t2 in the other. Both hold the same thing: the part's ToString() with the parent's name removed. Since each lives in its own block, I can call both pieceName without a clash. I'll leave the duplicated if/else alone for now, even though the two branches build the same string, because merging them is a logic change and this pass should touch names only. CreateTextFile has an empty body and a first parameter called par1. It probably receives the serialized track, so data is better. The method is private, which means no outside caller can break, though I still want a quick search to confirm.

GenerateLevel, GenerateWaypoints, GenerateOnTrackAssets and GenerateTrackCollectibleAssets all read a '*'-separated string into temp1. They take it either from the default-track getters or from PlayerPrefs under levelName, plus a suffix in all but GenerateLevel. I'll rename it levelPacked in all four, including the Debug.Log call in the collectible method. GenerateLevel also makes three child GameObjects, newObj1 to newObj3, whose transform names are already "OnTrackAssetParent", "OnTrackCollectibleParent" and "WaypointParent". I'll name the variables to match. Only the C# identifiers change. The transform.name strings stay the same, because other code probably looks these children up by name.

There are other options. I could pull the repeated default-or-PlayerPrefs lookup into a helper, or turn the three child objects into a loop. Both would cut duplication but alter control flow, and that would make a supposedly behaviour-free change harder to check. Renaming first keeps the change easy to verify, and structural clean-up can follow separately. I also have to watch that each new local does not shadow an existing field; trackName is a field, for example, which is why I chose trackNames rather than something closer to it. Before finishing I'll search the file to be sure no reference to the old names is left behind and that nothing outside this file used the field named dictionary.

No new behaviour needs a test. The useful check is a round trip. Save a custom track, reload it, and confirm that the string under "CustomTracks" and the per-track keys match byte for byte what the current code writes. Confirm the list view still places ten names per column. Confirm the Flurry events still carry the Platform parameter. A compile plus that manual round trip should be enough to show nothing moved.